The editor misbehaves whenever it is launched from a folder other than its own, for example from a shortcut or by dropping a file on it. It then fails to find its default settings and its per-version address files, so defaults do not load and every exedit file is reported as unsupported. Opening a file that is not exedit, or an unsupported version, still leaves Save enabled. A failed settings save gives no message at all. Redrawing the preview also leaks drawing resources. The app should work from any working directory, stay consistent after a failed open, and report save failures.

Today the form reads "Default.xml" and the address files under Config\ (named by the version string) through relative paths. Those resolve against the current working directory, not against the folder that holds the executable. Started any other way, ReadConfig finds no defaults, and ReadXML returns null for the address file. The user then sees the "unsupported" error even for a version that is supported. I plan to build both paths with Path.Combine on Application.StartupPath. I could instead set the current directory at startup, but that would also change where file dialogs and any relative paths the user types resolve, so anchoring just these two lookups is the narrower fix.

ReadExedit calls ExeditFileOpened right after constructing Exedit.File, before GetVersion has been checked or an Address loaded. The open-dialog handler then calls it a second time after ReadExedit returns, even when ReadExedit bailed out with an error. ExeditFileOpened probably enables saving, so a non-exedit or unsupported file leaves Save enabled with no valid Address behind it. I will disable Menu_Main_File_Save as soon as a new file is taken in. I will call ExeditFileOpened only after this.Address is assigned, and drop the extra call in the dialog handler so the early returns leave the UI in a "nothing usable opened" state.

WriteConfig currently ignores whatever WriteXML reports, so a locked or read-only target fails silently. WriteXML returns a bool, and I will show an error box when it is false, using a write-failure message from ErrorMessage. I still need to check whether WriteExedit_Failed already exists there or has to be added, and whether its wording fits a settings file as well as an exedit write.

The drawing routines create a Pen and SolidBrush per link and clipping rectangle inside the layer loop. They also create BlackPen, WhitePen, GrayPen, HideBackground, and a brush, font and text brush for the title bar, and they never dispose any of them. Only g is disposed. Each preview refresh leaks GDI handles. I will add Dispose calls next to the existing g.Dispose(), and inside the loop right after each rectangle is drawn. Wrapping everything in using blocks would be tidier, but the per-iteration objects are already created inline in a long loop. Explicit Dispose keeps the structure as it is. In the preview reset path, Preview.Image is disposed but the PictureBox keeps a reference to it until the new Bitmap is assigned. If that allocation throws, or a paint slips in, the control holds a disposed image. Clearing Preview.Image to null right after disposing avoids that.

Alongside this, the hex parser in another file treats a bare "-" as invalid input and clamps it like other bad text, where it used to raise ArgumentException. That belongs with these robustness fixes, but the change lives in that file.

Tests should pin down the working-directory case. Recreate AEC_Main with the current directory set to the temp folder, restore the original directory in a finally block, and assert that the boxes still show the default values. The colour-box test should also cover "-" ending up as "FFFFFF". For opening, a test that loads a non-exedit file and checks that Save stays disabled would be worth adding if the harness can drive ReadExedit.